Several small faults in the app's startup, shutdown and background code need fixing. On a fresh machine the embedded icon font is not loaded because its temp folder may not exist yet. The last active version and the next to-do sync time are not always saved on exit. A media file that keeps failing makes the download run retry forever, and the running flag is wrong while the file list is built. The database update accepts file names that carry path parts. The internet check leaves its responses open. Crash reports break when the message contains URL-special characters.

I start with the font loader. It writes the icon font resource to a file inside VIDEO_TEMP_ROOT and then calls AddFontFile, but nothing makes that folder first. On a clean install File.WriteAllBytes throws, and the font is silently missing. Calling Directory.CreateDirectory on the root first costs nothing when the folder already exists, so I do it right at the start of the try block. In the shutdown path, Version_LastActive, NextSyncToDos and Settings.Default.Save() sit inside the block that records window location, size and state. When that block is skipped, the version and the sync time are never stored. I move those three statements after the block. The window geometry stays conditional, and Save now always runs.

downloadMediaContent has two problems. First, it clears isRunning at the very start and sets it to true only after the missing-file scan. Anyone polling the flag while listMediaFiles runs would think nothing is happening. I set the flag to true right away. That means each early return has to clear it again: the empty media list and the branch where nothing is missing. Second, the catch inside the while loop puts the failed file back into missingFiles. The loop runs while that list is not empty and doCancel is not set, so a file that always fails is retried without end. I collect failures in a local failedFiles list and add them back with AddRange only after the loop ends. The method then makes one pass per call, and the files are still in missingFiles for the later count check and for the next run.

For the database update, the server's reply goes straight into Path.Combine(CONTENTPATH, resp). The current pattern has no start anchor and allows any character in the suffix. A reply containing a directory part or separators still matches and sends the file somewhere other than CONTENTPATH. I anchor the pattern with ^ and limit the up-to-16-character tail to anything except forward and back slashes. A valid name like DB_ plus eight digits plus an extension still passes. The version check that compares file names without extension stays the same.

The connectivity check calls request.GetResponse() and drops the result. The response is probably never closed until it is garbage collected. The framework limits connections per host, so repeated checks can start timing out. Closing the response right away fixes this without changing what the method returns.

The crash reporter builds form data by plain string joining. An exception message or stack trace that contains &, = or + corrupts the fields. I wrap both in Uri.EscapeDataString. StackTrace can be null for an exception that was never thrown, and EscapeDataString throws on null, so I pass an empty string in that case. Very long stack traces might hit the encoder's length limits on older frameworks; that probably still needs a look, but it is no worse than losing the report today.

Tests should check these points. A download whose fetch always throws finishes after one pass and leaves the file in missingFiles. isRunning is true while the media list is built and false after every return path. Settings are saved even when the window-geometry block is skipped. The name check accepts a plain DB_ name and rejects names with a leading directory or any slash. A crash message containing & arrives intact, and an exception with a null stack trace does not throw.